Several methods in the composite list adapter that maps a global position to a piece and a position inside it store the lookup result in a one-letter local named `x`. Readers have to trace `Item1` and `Item2` to learn what they mean. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Right now `GetItem`, `GetItemViewType`, `GetView` and `GetItemId` each call `GetAdapterAndPositionInPiece(position)` and keep the tuple in a local called `x`. They then take the piece from `Item1` and, except in `GetItemViewType`, the position inside it from `Item2`. The code works, but `x` says nothing, so someone reading `x.Item1.GetView(x.Item2, ...)` has to jump to the helper to see what the tuple holds. I'll rename the local to `pieceAndPosition` in all four methods. `GetItemViewType` already binds `Item1` to a clearer `piece` local, and that stays. I thought about taking `Item2` into its own local everywhere, or giving the helper's return type named elements. Changing the helper's signature is a bigger step, though, and goes beyond a readability cleanup, so I'm keeping this to the local name only.

This is part of a wider pass that removes short names like `x` and `ad` elsewhere in the project, so the style stays the same throughout. Nothing else in this file should need changing, and `Count` and the rest are left alone. Because this is only a rename, the existing adapter behaviour is what a test should fix in place. For positions that cross piece boundaries, item, view type, view and id must still come from the correct piece at the correct position inside it.